The code that moves accounting data into the Contamatica entries has redundant temporaries. The loop over withheld taxes takes an iterator variable and then copies it straight into a second local. The block that copies TIPOBIEN, TIPOOPERACION and INCL_347_349 first stores each field in a throwaway short (val2, val3, val4) before testing it. These intermediates add noise and hide what the code does. I want them removed so each spot reads directly from its source. Behaviour must not change in any way, including the defaults that are used when a value is missing.

In the withholding loop, the foreach over AccountingTransformer.GetMetadataTaxes(metaAccountingData, ListaMetadatada.taxWithHeld) declares iterator2. Its first statement copies that into auxTaxWithheld, and the rest of the body only uses auxTaxWithheld. tipo_Tax is used the same way on both sides of that copy, so the copy adds nothing. I can name the loop variable auxTaxWithheld and drop the assignment. The body keeps using the same name, so nothing else in the loop changes. Since iterator2 only appears in the declaration and the copy, nothing later should refer to it, but I'll confirm that when I rename.

In the Contamatica copy block, drAuxDs is the first ASIENTO row. For each of TIPOBIEN, TIPOOPERACION and INCL_347_349, the code reads the short into a local, turns it into a string, and passes it to int.TryParse with replaceValue. On success it copies the field from drAuxDs. On failure it falls back to 0, DEFAULT_TIPOOPARACION, or the INCL_347_349 fallback. I'll put the property access straight into the TryParse call. The property is still read once for the test and once for the copy. If it throws, for example on DBNull, it throws at the same point as before, because the local read was the first access.

I'm deliberately not removing the TryParse checks, even though the existing comment says they always succeed. Removing them would be a separate change that goes beyond removing the temporaries. replaceValue is still declared and still used as the out target. A test should pin the observable result. It should run a metadata set with one withheld tax whose base equals an output tax's base, and check that the GRUPO_BI withholding fields come out the same as before. It should also check that TIPOBIEN, TIPOOPERACION and INCL_347_349 are copied unchanged from the first ASIENTO row.